A comment or discussion item created less than 45 seconds ago is supposed to show the relative time of an item that is 45 seconds old. Instead it shows the text for almost zero elapsed time. Brand-new items should read as 45 seconds old, as intended.

When an item is younger than 45 seconds, `DateCreatedHumanizedText` humanizes a substitute moment: the current time minus `new TimeSpan(45 * 1000)`. That single-argument constructor takes ticks, not milliseconds or seconds. A tick is 100 nanoseconds, so 45,000 ticks is only 4.5 milliseconds. The substitute moment is therefore essentially "now", and the floor never applies. The comparison against `TotalSeconds < 45` is correct. Only the offset is wrong, so I'll build the span explicitly from 45 seconds. That keeps the branch's meaning and avoids adjusting the tick count by hand, which would hide the intent.

The same branch also catches items whose `DateCreated` is slightly ahead of the local clock. The difference is negative there, which is still below 45, so those items are floored too. That is the same behaviour with the right offset.

A test should check that a just-created item's humanized text matches the text for a moment 45 seconds in the past, not the text for the present moment.